Callers of ConnectionState can only run a script with no parameters or with the fixed folder name, start date and end date set. Any script needing other parameters has no public entry point. Callers should be able to pass arbitrary SQL parameters to a script and get its result sets back, while the existing calls keep working.

Right now the public ExecuteScript overloads are thin wrappers around a private RunScript(string, params SqlParameter[]). That method already takes any number of parameters and returns a DataSet, empty when the script fails. The limit is only its visibility. I plan to rename RunScript to a public ExecuteScript overload that keeps the params array and update its summary. I also plan to drop the parameterless ExecuteScript(string), because a params overload with zero arguments covers the same calls. Adding yet another public wrapper would just copy the signature of the existing private method.

The folder/date overload then calls the new overload. Overload resolution should still pick the typed (string, string, DateTime, DateTime) signature for existing callers. The calls inside the wrapper are SqlParameter instances, so they bind to the params form, not back to the wrapper. Any other internal callers of RunScript probably need a look so they use the new name. Tests should check that a call with no parameters still returns result sets, that arbitrary parameters reach the query, and that a failing script yields an empty DataSet.